The time clock no longer builds against the current Labour business objects. The validation error names it checks have changed, and the punch type it uses now clashes with another type of the same name. Because of this, the remote shift validation and the early clock-in handling cannot be relied on. The clock should build again and behave as before. An employee who clocks in early at the start of a shift should still be flagged and offered a manager override, and shift and break punches should still be validated remotely.

In the remote validation routine I map the form's ShiftType to a SimpleTimePunchType. StartShift, EndShift and EndBreak each get a punch type, and EndShift and EndBreak also look up the labour day with GetLastShiftTime. StartBreak returns True with no validation. When early clock-in is allowed in configuration, I check the validation result for TimePunchValidationErrorType.EmployeeEarlyClockIn together with _currentShiftType = StartShift. I then set IsEmployeeTriedClockInEarly, take ShiftStartTime as local time and build the override detail. That enum member is gone: the error types now use names like TooEarly, TooLate and NotRostered. The unqualified SimpleTimePunchType probably also resolves to more than one type now, perhaps a web service proxy copy.

I'll qualify SimpleTimePunchType fully as Brinofen.BusinessObjects.Labour.SimpleTimePunchType at the declaration and at each assignment. This keeps the fix local and makes the intended type obvious. An import alias would also work, but it could change how the name resolves elsewhere in the file, and I'd rather not risk that. For the error check I'll switch to TooEarly. TooEarly now covers early clock-out as well as early clock-in, and the zk code already splits it by punch type. So the existing _currentShiftType = ShiftType.StartShift guard becomes the thing that stops an early end-of-shift from being treated as an early clock-in. I'll keep that guard exactly as it is.

The other callers have to move in step: the UserClock form, the zk override handling and ManagerOverride's success check, which is now None rather than Success. A test should check three things. First, TooEarly with StartShift sets IsEmployeeTriedClockInEarly and the shift time. Second, TooEarly during EndShift does not set it. Third, StartBreak still returns True without calling the service.